Three entries of the common calculations dialog (CalculateTableValues) produce nothing useful on a polygon layer. The combined "Perimeter and area" entry does not work. An area written through the formula never appears as a column. The Matrix entry leaves its split boxes empty, so pressing OK does nothing. Users should get two separate entries. "Perimeter" should write each polygon's perimeter in kilometres. "Area" should write its area in square kilometres. "Matrix" should split the two chosen columns at their medians and write the quadrant label for each object. These are everyday geomarketing calculations.

Today the dialog lists "Perimeter and area" as one entry at index 7. For it, the control factory builds a CalcPerimeterAndAreaControl with no way to tell which of the two it should be, and that control ends up without a layer. Everything after it is numbered from 8: next location, assigned location, and the specials. The settings restore for DistanceToAssigned also selects index 10.

The area path fails for a separate reason. Its formula multiplies by a factor that the invariant culture writes as 1E-06. The formula tokenizer reads digits and a fraction but stops at the 'E', so the formula does not parse and no column is written. The Matrix control fills its split values on VisibleChanged. Adding it to pnlControl raises no such event, so the boxes stay empty.

My plan has three parts. First, I split the entry into "Perimeter" and "Area", each built by CalcPerimeterAndAreaControl with a flag. Every later case in the factory shifts up by one, and the DistanceToAssigned restore moves to 11; any other hard-coded index in that restore code still needs a look. Second, the tokenizer learns an exponent: an 'E' or 'e', an optional sign, then at least one digit. It only consumes these when a digit really follows, so a bare trailing 'E' stays out of the number. Third, I set the control's Visible to false before adding it to the panel and to true afterwards. That raises VisibleChanged without touching the Matrix control itself. Filling the Matrix values on some other event would also work, but it would change that control for every caller.

The test builds a polygon layer with four squares, each 0.01 degrees on a side, at 50 degrees north. Coordinates are in millionths of a degree, so 8000000 is 8 degrees, and the squares sit 0.02 degrees apart. The layer has S1 set to 10, 20, 30, 40 and S2 set to 20, 20, 40, 20. Then the test drives the internal form the way the tool does. It creates frmCommonCalulations through reflection, selects the entry by name, and picks the destination layer in cmbDestLayer. It clicks OK and asserts DialogResult.OK, which is exactly what the Matrix bug broke. It then invokes DoCalculation and reads the last column. The finally block disposes the form and drops the layer.

The tests pin down three results. For the first square, the perimeter is 3.657 km and the area is 0.796 km², both rounded to three decimals. For Matrix, the medians are 25 and 20, and the labels are "Poor dogs", "Poor dogs", "Stars", "Cash cows". Those labels also fix the tie case: an S2 of exactly 20 counts as low. Separately, the CopyData installer checks that backgroundpath exists rather than backgrounddatapath. On a fresh install that skips copying, so I fix it and cover it with its own test.